Several scripts set a single axis of a transform's position using a cluttered pattern of throwaway locals and chained assignments (f, v, f0, vec_0). This makes the code hard to read and maintain. The intent is clearer code with identical runtime behaviour.

In the InputController method that places the analog sticks, the right stick's x is mirrored through an awkward sequence. It computes the negated x into f, copies localPosition into v, assigns v.x = f inside a chained expression whose result lands in an unused f0, and assigns v back to the transform while capturing the result in an unused vec_0. Because Vector3 is a struct, a copy, a change to one component and a write-back are all unavoidable. Everything else is noise.

I'll collapse this to the usual Unity idiom. I copy localPosition into a local named localPosition, set its x to the current x times -1, and assign it back. The value is read before any write, so the result is the same: x is flipped, while y and z keep what the stick_pos assignment just set. The same cleanup runs across other scripts with this pattern. A test should confirm that after the call the right stick's x is the negation of stick_pos.x and y and z are unchanged.